Two bits of the main menu go stale while the player edits towers. After a tower is removed from a slot in edit mode, the edit-mode counter at the top of the main menu still shows the old count until something else refreshes it. And when a Buff tower's info card is open and that tower is upgraded, the card keeps the old skill description even though the buff percentage has changed. Both should update right away.

The remove handler in the tower view calls UserService.RemoveTower and hides the tower range. It never tells MainMenuView to redraw its edit-mode text, so EditModeText stays stale. I'll call ViewManager.MainMenuView.UpdateEditModeText() right after the range is hidden. In the info card, SkillDescriptionText is set only once, in the setup block that fills in name, rarity and stars. TowerLevelText and AttackDescriptionText already sit in the refresh method that runs when a popover upgrade changes the level while the card is open. The skill description depends on the tower's attack for Buff towers, so it should move into that same refresh method instead of being set once. I won't add a separate listener just for the skill text, because the existing refresh path is already the right hook.

For tests, the removal test should assert that EditModeText reads "0/6" after the last tower is removed. In the upgrade test I'll also assign tower 2, a Buff tower, to slot 1. Then I tap TowerSlot_1 to open its card and check the "+10%" colored text. Next I give coins, upgrade through the slot-1 TowerView, and check that the card now shows "+20%" without being reopened.